When a record already has a pending change entry from the same branch, fetching it reports status "1". Every other success path in this unauthorized-entry layer answers "-1". Callers such as a modify following a waiting change therefore don't recognise it as success. Fetching a waiting entry should report "-1", matching the rest.

FnFetchFrmUnAuth looks up the pending entry through FnPending. It answers "0" when there is none and "6" when the entry belongs to another branch. Otherwise it answers "1" with the dataset whose first cell is the screen XML. The queueing function below it answers "-1" with its key, and "-1" is probably the success code the callers test for. So "1" is an odd one out: a modify made while a change waits gets back something that looks like neither success nor a known error. The fix is to return "-1" with the same dataset and to update the summary. I am keeping the "0" and "6" branches untouched.

Callers that pass the status straight through, like the one in OM_NachAccStatus, need their comment updated to say the status is "-1". Any caller that compares against "1" still needs a look. A test should do a modify while an MC entry waits and pin down that it answers "-1" and that the pending value (for example RezVal) comes back. Another should check that a second presentation revises the waiting entry rather than adding another pending row.